The tab-strip click handler is spelled "TagCkli" throughout the codebase, and so is its timer callback, "TagCkliElapsedEventHandler". The same misspelling shows up in several tag implementations and in the string passed to the error log. That makes the code hard to search and confusing to read, and logged errors carry a garbled method label. I want the handler and its timer callback to read as "click", with the error-log label to match. Single-click selection and double-click closing of tabs must behave exactly as they do now.

Today each tag Border subscribes `TagCkli` to `MouseDown`. The handler ignores anything but a pressed left button. It detaches `TagCkliElapsedEventHandler` from a shared 200 ms one-shot timer and sets the interval. It sets `AutoReset` to false, records the clicked element in `Sender`, and reattaches the callback. On a second click (`ClickCount == 2`) it detaches the callback again, disables the timer and calls `TagButTck` to close the tab. When the timer fires, the callback marshals the tab switch onto the UI dispatcher. The catch block logs with the literal "TagCkli". The only problem is the name, but it is spread across several classes: this file, the partial `NewTag` class, the `PublicInformation` variant that drives `NewTag.t` and `NewTag.Sender`, and `NewTagWeb`.

I'm doing a straight rename to `TagClick` and `TagClickElapsedEventHandler`. I'm not merging the near-duplicate implementations. Consolidating them is tempting, because each copy repeats the same detach/attach timer dance. But that is a behavioural refactor, and this task is purely about naming. The bodies stay as they are, including the detach-before-attach order that keeps the callback from stacking and the `Sender` assignment.

The rename has to reach every site that refers to the callback, not just the handler definitions. Several other `NewTag` and `NewTagWeb` partials detach `TagCkliElapsedEventHandler` from `t` before they check `sender.Uid` against `_TheCurrent`. If any of those is missed, the build breaks. Where the reference still compiles, a detach could also end up pointing at a different method and quietly leave the real callback subscribed. So I'll search the solution for both old spellings, including any XAML that might wire `TagCkli` directly, and any reflection or string lookups. The error-log label changes to "TagClick". Anything that filters logs on the old text will probably need a note.

There is no logic to test beyond making sure nothing regressed. A build confirms every reference resolved. A manual or UI check should still show that one click switches tabs after the 200 ms delay, and that a double-click closes the tab without also selecting it. A final search should find no occurrence of "TagCkli" left anywhere.